When the device storage migration runs and there is no legacy store, it throws but leaves an empty new store behind. After that, every later check says no migration is needed. A failed migration should leave no new store, so the migration is still reported as needed.

Right now the migration checks that the new storage does not exist, and then calls newStorage.CreateStorage() before it opens the legacy storage. If legacyStorage.StorageExists(false) returns false, the migration throws an InvalidOperationException, but the empty new store has already been created. On the next call the first guard sees that the new store exists. So a machine with no legacy data, or whose legacy store shows up later, gets stuck as "migrated" with nothing in it. The explicit create is the cause.

The fix is to drop the early CreateStorage call and let MigrateHierarchyAndEntities write the new store when it saves the devices. That method probably has to create the store on its first write, and I still need to check that it does. I could instead move CreateStorage below the legacy check. But then a failure inside MigrateHierarchyAndEntities would still leave a partial new store, so removing it covers more failure paths. The comment has to say this, since the old comment described a fact that no longer holds. A test should confirm that when the legacy store is missing the migration throws, the new store does not exist, and a second check still reports that migration is needed. A test should also confirm that a normal migration still produces the new store.